The rows-per-page picker on the data grid has no test that shows it actually limits how many rows are loaded. The only check today picks 10 and confirms the picker reads 10 and row 8 is still there, which would pass even if no limit were applied. I want a test on a table longer than ten rows proving that choosing 10 cuts the grid down.

Right now SearchFiltersOnServerAndClearingShowsAllRows does two jobs. After clearing the search, it picks 10 in RowsPerPagePicker and asserts that the picker shows 10 and that "cell 8,0 USB-C hub" is still present. That proves the picker changes its value and nothing breaks. It does not prove that rows past the limit are dropped, because it only checks a row below ten and never checks a row above it. That dataset is probably too short to show the cut at all. So I am taking the page-size part out of the search test, which should stay about search and toggling paging/search, and giving it its own test.

The new test, RowsPerPageLimitsTheRowsLoaded, opens the "Northwind Services" workspace, swipes left and taps Calls. Calls probably has more than ten rows. It first checks that the picker defaults to 100 and that "cell 12,0" is there, so the table is clearly longer than ten rows. Then it picks 10 and checks both sides of the limit: "cell 10,0" is present and "cell 11,0" is absent. Checking only one side would miss either an off-by-one or a limit that is never applied.